The LDR web service has several faults under normal use. Two replication jobs created at almost the same moment can end up with the same ID, so one silently overwrites the other. Listing a user's jobs returns stale status text. It also fails outright if a job is deleted mid-listing or if a stray, non-numeric key sits among the jobs. Registry and mutex handles seem to pile up across calls. The failed-delete log message names the wrong thing. Encrypting a text longer than the expected size fails. All of these should behave sensibly.

Today a `ReplicationJob` built for `CreateReplicationJob` takes `DateTime.Now.Ticks` as its ID, and the comment claims that is unique on this machine. `WriteJobToRegistry` then calls `RkJobs.CreateSubKey(job.ID.ToString())`, which opens the existing key if one is there. Two jobs in the same tick therefore write into one key, and the second overwrites the first. The clock's resolution is coarse, so this is more likely than the comment suggests. Writing already happens under the mutex, so I can probe inside that section. While `OpenSubKey` returns a key for the current ID, I close it and increment the ID, then create the key. The caller sees the adjusted `job.ID` because it is the same object. I prefer this to a random or GUID ID because the ID stays a `long`, and `GetUserJobs` parses key names back into one. I also fix the constructor comment so it no longer promises uniqueness.

`GetUserJobs` reads the subkey names and then opens each one. If another request deletes a job between those steps, `OpenSubKey` returns null and the `GetValue` call throws. I skip a null key. `Int64.Parse(jobKeyName)` also throws on any subkey name that is not a number. I switch to `TryParse` and fold it into the credentials check, so such a key is simply ignored rather than failing the whole listing. The key is still closed on every path that opened it.

In the job-listing web method, `statusText = lastStatus` is assigned before `GetUserJobs` runs. The caller therefore gets whatever text an earlier step left behind, not the outcome of the listing. I call `GetUserJobs` first, store the result in `status`, then copy `lastStatus`, and return `(int)status`. In the automatic-delete path, the error message passes `delStatus` where the format says job `{0}`. It should be `jobID`.

On resources, ASP.NET disposes the `Service` instance after each call. Nothing closes `RkLog`, `RkGlobal`, `RkJobs`, `RkProxies` and `RkServers`, which `OpenRegistry` probably opens. I override `Dispose(bool)`, close whichever of these is non-null when disposing, and chain to the base. The null checks matter because a call may fail before every key is opened. The mutex in both the write and remove paths is only released, never closed. I add `mux.Close()` after `ReleaseMutex` in both `finally` blocks. That assumes `mux` is a fresh handle per call, which still needs a look. If it were shared, closing it would break the next call.

In the encryption helper, `txtBytesMaxLen` is allocated with exactly `size` bytes. `txtBytes.CopyTo` throws when the plaintext is longer than that. I keep `size` as the minimum, but if the text is longer I round its length up to the next multiple of 32. That way short inputs produce exactly the same bytes as before. Whatever decrypts this probably copes with any multiple-of-32 length, but I should check that it does not assume exactly `size`.

Tests should pin down the following. Two jobs written with the same starting ID both survive under consecutive IDs. Listing jobs skips a non-numeric subkey, and skips one removed mid-listing if that can be simulated. The returned status text matches the listing's outcome. Plaintext of exactly `size` bytes encrypts as it did before, and a longer plaintext encrypts and round-trips without an exception.